When a batch lookup is started and opening a lookup session for one of the corpora throws, the sessions already opened for earlier corpora are never released. They stay open. Starting a batch lookup should release every session it acquired when it fails partway, and the original exception should still reach the caller.

Right now the method builds a local `lookupSessions` list. It walks the corpora returned by `ProjectCorpusManager.FilterCorpusInfosForLookup`, checks each one against `corpusFilter`, and for each match calls `GetCorpus(...).CorpusObject.GetLookupSession(cls)`, adding the result to the list. Only after the loop does the list go into `activeBatchLookupSessions`, which the existing comment says is cleaned up in EndBatchLookupBest. If `GetLookupSession`, the cast to `ClientCorpusProxy`, or the filtering itself throws midway, the method exits early. The sessions already gathered are then dropped without being disposed, and nothing else holds a reference that could dispose them later.

My fix is to wrap only the collection loop in a try. The catch disposes each session in `lookupSessions` and rethrows with a bare `throw`, so the stack trace survives. I prefer a catch-and-rethrow to a finally block because on success the sessions must stay alive for the later end call. A test should make the second corpus fail to open a session, then assert that the first session was disposed, that the exception propagates, and that `activeBatchLookupSessions` is not set.